The tutorial arrow helper in the stage event script is misnamed. Every tutorial-arrow case in Run calls it: health, coins, score, multiplier, weapon, evasion and special. Yet its name says it handles only the health display. Its own doc comment has to warn readers that it works for any HUD element, despite its name. This misleads anyone reading or extending the tutorial script and makes the switch in Run look like a copy-paste bug. Give the helper a name that matches its general purpose. Its behaviour must stay exactly the same.

Today Run switches on the Scripts value. Each DisplayTutorialArrow_* case calls the same private static helper, DisplayTutorialArrow_Health, passing a HUD tag such as "Player1_Coins" or "Player1_Multiplier" and an ArrowPositions value. The helper finds the MainCanvas and the TutorialArrow object by tag and places the arrow beside whatever element the tag names. Nothing about it is specific to health. The "_Health" suffix is probably left over from when it served only that case. The summary comment even starts with "Despite its name…", which is a sign the name should change rather than be explained.

I'm renaming the helper to DisplayTutorialArrow and updating all seven call sites in Run. I'm also dropping the apologetic clause from the summary so it simply says the method places the arrow beside any HUD element found by tag, replacing any arrow already shown. I considered keeping the old name and adding a wrapper, but the method is private to this static class, so no outside caller depends on it. I also considered adding one helper per HUD element to match the enum names, but that would only duplicate identical bodies. The Scripts enum members keep their names, since they name the event, not the helper.

There is no behaviour change. The tags, arrow positions and method body stay as they are, including the existing note that a missing tag throws. I should still search the project for any other reference to DisplayTutorialArrow_Health, such as reflection or string-based invocation, though as a private method it is unlikely. A test, if any, would only need to confirm that each Scripts case still places the arrow at the same tag and position as before.